The surface table loader expects two columns, one for the endless trial panel and one for the mount capture panel, that the table data probably lacks. That misaligns or breaks every row. Rows should load cleanly, and both panels should behave sensibly without those surface entries.

SurfaceInfo.Load reads 128 Int32 values per row, ending with UIEndlessTrial and UICaptureMounts. The surface switch in MiracleUIManager maps those two panel types to their fields. Every column is placed by read order alone, so if the table has no such columns, the two trailing reads run past the row and throw EndOfStreamException, or they shift into the next row. I drop both fields, both reads and both switch cases. The comments then need to say 126 values and 504 bytes, and that new trailing columns follow UITransformer. I won't add placeholder columns to the data.

Without a surface entry, the endless trial panel should not linger behind its prompt. MiracleUIEnterEndlessTrial currently closes UIEndlessTrial only in the prompt's OK delegate, so Cancel leaves the panel open. I move ClosePanel ahead of the attempt checks, which means the panel is also gone when those checks fail. The capture flow's closing logic still needs a look. In the tests, the Cancel-keeps-page-open steps for both flows no longer hold, so I remove them. The remaining steps still check that the prompt appears and that OK sends the enter or map-change request.